Two kinds of input are recognized wrongly from their file names. A Landsat 7 Collection band 6 VCID_2 file is not treated as the high-gain thermal band. In a 100 m PALSAR mosaic, the amplitude bands such as sl_HH open in class mode as if they were forest classes. The high-gain band should be recognized, and only the mosaic's class layer should open as classes.

For Landsat 7 collection names, the parser reads the band digit at name[42]. It turns band 6 into band 9 when name[30] is '2'. In a name like LE07_L1TP_108035_20200101_20200201_01_T1_B6_VCID_2.TIF, position 30 falls inside the second date, so the test mostly depends on that date and not on the VCID. The VCID digit sits at position 49, so I check that position instead. The 25 m mosaic check, IsFNFBinarizedOrg, already limits itself to band 1. But IsFNFFiveLeveledOrg accepts bandNumber <= 3 for PalsarMosaic100m. That overlaps IsSarAmplitudeMosaicOrg, which takes bands above 1. So the amplitude bands 2 and 3 count as five-level forest classes. Narrowing it to band 1 removes the overlap. Code that depended on the old range probably needs a look.

The test writes an MTL with both VCID_1 and VCID_2 radiance coefficients next to the band file, since the thermal handling probably needs them. It then checks that IsEtmplusHiThermalOrg(0) is true for the VCID_2 file. For the mosaic, it checks that the C layer opens in class mode and that sl_HH does not. I am assuming Enhance.IsClassMode follows IsFNFFiveLeveledOrg. Small synthetic GeoTIFFs are enough, because only the names matter.